The operational-credentials commissioning code still builds its CSR request, add-trusted-root, add-NOC and update-fabric-label invocations from the old `OperationalCredentialsCommand` enum, passing each command ID as a `uint`. Other parts of the project probably now use a different cluster-command enum and a byte-sized command ID. These four call sites should use the same command identifiers, so the cluster's commands are defined in one place and IDs are encoded consistently.

Right now each of the four commissioning steps — CSR request, AddTrustedRootCertificate, AddNoc and UpdateFabricLabel — builds its invoke request from `_paseResult`, the exchange, `Cluster.OperationalCredentials`, a command ID and a TLV structure. It then sends it with `exchange.SendRequestAsync`. The command ID comes from `OperationalCredentialsCommand` cast to `uint`. I am moving these call sites to `OperationalCredentialsClusterCommand` with a `(byte)` cast, so they match what the rest of the code now expects. The request-building helper probably takes a byte command parameter now, or the old enum is going away. I need to check the helper's signature rather than assume it.

The main risk is value drift. Each member of the new enum must carry the same numeric command ID as the old one, or the device will receive the wrong command during commissioning. Casting to byte is fine only if every ID here fits in 0–255. I should confirm that in the enum definition. Any other users of `OperationalCredentialsCommand`, such as response parsing that matches response command IDs, probably need the same switch. A test should build each of the four requests and assert that the encoded command ID and cluster ID match the expected values. Ideally it also round-trips a response, so a mismatched enum value shows up.